The company profile's finance panel shows a marketing cost but leaves it out of the balance. As a result the balance, and the company line shown when investors hold a share, overstate what the company earns. Both figures should subtract marketing so the panel adds up and agrees with the company's real costs.

The profile panel fills in rent, salary, maintenance and marketing rows. The balance text is built from income minus maintenance, salary and rent only. A comment admits marketing is displayed but not subtracted. The company row appears when the rounded sum of shares is not 100, and it multiplies that same marketing-free balance by sum/100. So whenever a campaign is running, both rows overstate profit and disagree with the rows right above them. The fix is to subtract marketing in both expressions and drop the now-wrong comment. I am not adding a separate helper, because the two expressions already sit next to each other.

The marketing value used must be the same figure the marketing rows display. It should probably be zero when no campaign runs, which the code that hides the marketing rows suggests. Whether the end-of-period cash update also deducts marketing still needs a look. A test should add a campaign, for example one costing $50 a day. It should then check that the balance equals profit minus that monthly cost and that the company row equals that balance scaled by the player's share.